The `applicationType` field (id 11067562) is declared as an unsigned integer in its field definition. Other message classes in the namespace describe integer fields with `PrimitiveType.Int`. This one stands out, so code that inspects field definitions by type treats it differently from its peers. Its definition should report the same signed integer type used elsewhere.

Right now this class describes `applicationType` twice, both times with `PrimitiveType.Uint`. One description is in the fieldId lookup, under the case for 11067562. The other is in `getAllFields`. Neighbouring classes are being moved to a smaller set of type names: `datasourceId` goes from `TYPE_INTEGER` to `Int`, and `operationType` goes to `Enum`. So `Uint` is probably one of the outlying spellings to retire, and `Int` is the one to use.

The two definitions must stay identical, or a lookup by id and a full field listing will disagree. I'll change both. The name, id, and the two boolean flags (false, false) stay as they are. Only the primitive type changes. The other fields in `getAllFields` (`assetId`, `assetProvider`, `assetName` and so on) keep their types.

I still need to check whether any getter or setter for `applicationType` depends on the value being unsigned. Serialization might read it that way, for example.

A test should fetch the definition for 11067562 both ways, by id and from `getAllFields`. It should assert that both report `PrimitiveType.Int` and that the two agree.